When an item is copied from the selected item during NF-e XML import, several fiscal values are lost: the tax combination code, PIS/COFINS revenue nature code, IPI, ICMS and ICMS-ST rates, and freight amount. They must carry over so the imported item's taxes and totals stay correct.

In the ImportacaoXml code, a new object is built from itemSelecionado with an object initializer. It copies valo_unitario, prec_unitario_venda, codi_ncm, nume_ncm and data_validade_item, but not the tax fields. Those end up at their defaults (probably null or zero), so the fiscal data from the XML or from the user's choices is dropped at this point. I will assign codi_combinacao_tributaria, codi_natureza_receita_pis_cofins, perc_aliq_ipi, valo_frete, perc_aliq_icms and perc_aliq_icms_st straight from itemSelecionado, as the existing fields already are. That matches the current style. It needs no separate mapping helper.

I still need to check that the source and target types match for each of these properties, especially nullable decimals. I also need to check whether any other copy path in the import leaves out the same fields. A test should build a selected item with distinct non-default values for each of these six properties and assert that all of them carry over. It should also assert that the fields already copied are unchanged.